The guide toggle handler refers to each guide part's header and body only by tuple position (Item1, Item2), so it is hard to tell which control is which. It should use meaningful names, and the expand/collapse behaviour must stay exactly the same.

Right now, when a guide section is toggled, the handler looks up the part in _guideParts by id and flips its membership in _guideOpen. It then sets Open on Item1, shows or hides Item2 through Ui.SetShown, lays out _guidePage and calls _host.Arrange. If the section has just opened, it posts a Cascade on Item2 through BeginInvoke. Item1 is clearly the header and Item2 the body, but nothing in the names says so. That is easy to get wrong, for example by cascading the header instead of the body.

I am switching these uses to named elements, Head and Body. The ordering stays untouched: the layout pass first, then the posted cascade. The declaration of _guideParts and every place that fills it probably need to carry those element names, so I still need to check that they match. A test should confirm that toggling a guide still opens the header, shows the body and cascades only the body.